The data-table control classes no longer build together. Each one compares ConfigInfo.DATASERVER_TYPE against the database-type enumeration using its own member names, and they disagree with one another. This class spells the Oracle case OracleServer. Its calls into BaseDataHelper for DataSet queries and auto-increment values also pass ref arguments, which probably no longer match how the helper declares those parameters. I want this class to compile against the shared enumeration and helper, and to keep routing every query and save to the SQL Server or Oracle path exactly as it does now.

Right now this class dispatches on ConfigInfo.DATASERVER_TYPE in every public entry point: GetArrayListBy, GetDataSetBy, both GetOneFieldBy overloads, the transaction variants, and the save routine that picks between insert and update. Each method checks for DataServerType.SqlServer first and then for DataServerType.OracleServer. If neither matches it returns null. The Oracle reader helpers also pass DataServerType.OracleServer into FillArrayList, which tells that method how to read the reader.

The other classes in this layer use a different name for each database. One uses ServerSql and ServerOra, another Sql and Oracle, a workflow one MSSQLSERVER and ORACLE. They are all being moved to SqlServer and Oracle. This class already uses SqlServer, so the Oracle member is the only enum reference I need to fix. I'll rename every OracleServer comparison, and the two FillArrayList arguments, to DataServerType.Oracle. I'm not adding an alias member to the enumeration. An alias would leave two spellings for one meaning and let the drift come back. One canonical name per database is the point of the exercise.

The second mismatch is the helper calls. GetDataSetSql and GetDataSetOra, in both their connection-string and transaction forms, pass RetDs by ref to ExecuteQueryOfSql and ExecuteQueryOfOra. The insert path passes RetInt by ref to GetAotuAddColValue. These parameters are pure outputs: RetDs is set to null just before the call only to satisfy ref, and the helper fills it. So out is the right modifier, and I'll switch all five call sites to it. I still need to check that BaseDataHelper actually declares those three parameters as out. If it still declares ref, the helper changes together with this class and every other caller. A mixed state won't compile. The redundant null initialisations can stay; they do no harm.

On edge cases, I'm only renaming members, so the branch structure doesn't change. A config value that is neither SqlServer nor Oracle still falls through to null, as before. One thing I do need to confirm is where DATASERVER_TYPE gets its value. If a configuration file or string parse maps text onto the enum by member name, then text that says "OracleServer" would stop parsing once only Oracle exists. That mapping needs a look, and the stored setting may need updating. The out switch has one edge too. GetAotuAddColValue must assign RetInt on every path, or the helper itself won't compile, and the insert path's return value depends on it.

Beyond this class, every other file in the layer that still uses an old enum spelling or passes ref to these helpers must be brought in line in the same change. Otherwise the build stays broken somewhere else. I'll search the solution for OracleServer, ServerOra, ServerSql, MSSQLSERVER, ORACLE and DataServerType.Sql, and for ref calls to the three helper methods.

For tests, what matters is the dispatch. With DATASERVER_TYPE set to Oracle, each public method should reach the Ora variant and return data, not null. With SqlServer it should reach the Sql variant. The transaction overloads should still return null when given a null Tra. Saving a new record on SQL Server should still return the affected-row count and set the new identity value from GetAotuAddColValue.